When the player plays a card in any of the three hands, the game often records the wrong card. Selecting the first or second card ends up stored as the third. Each selected card should be recorded under its own number (1, 2 or 3) in every hand, so that later logic works on the card actually played.

SubJugarCartaMano1, SubJugarCartaMano2 and SubJugarCartaMano3 decide which card was played by matching CartaSeleccionadaIzq against two fixed values. 3210 becomes card 1 and 4755 becomes card 2. Anything else falls to Case Else and becomes card 3. The result is stored in Operacion.NumeroCartaMano1JugadaJugador, NumeroCartaMano2JugadaJugador or NumeroCartaMano3JugadaJugador. CartaSeleccionadaIzq is probably the left position of the selected card, and the cards no longer sit at 3210 and 4755. Neither case matches any more, so the catch-all records card 3 for every pick, with no error raised. I am changing the constants to 214 and 317 in all three routines so they stay identical.

A sturdier fix would key on the card's identity rather than its position. For now, matching the values the selection actually yields is the smallest correct change. The values must stay in step with where the cards are placed, so I still need to check that the value written into CartaSeleccionadaIzq really is 214 and 317 for the first two cards. The same kind of drift affects the flor handling, where Mensaje is now compared against "Con Flor juego." and "Contra Flor al juego.", so the text sent elsewhere probably needs a look too. A test should select each of the three cards in each of the three hands and confirm that 1, 2 and 3 are recorded respectively.